When a BC-700 that lacks the PA licence is opened from its tool tree node, the live document comes up on its DP channel. That tester is actually in the PA_NO_LIC device mode, so the PA channel should open instead. Otherwise the user watches the wrong channel for the device's real mode.

The test currently asserts that the BC-700's live document is the DP channel. It opens the tool's DocumentInfoToolMultiChannel through MainController.OpenDocument and checks the single open entry in AdditionalChannelDocuments. That expectation encodes the assumption that a tester without the PA feature works in DP mode. The device actually reports DeviceMode.PA_NO_LIC in that case, so treating it as a DP tester is probably a misreading in the code that picks the channel from the device mode. I intend to fix it there, so that PA_NO_LIC selects the PA channel. Special-casing the BC-700 in the document-opening path would leave every other consumer of the mode wrong.

The test should still require exactly one open additional channel document, but its ChannelType must now be DEVICE_CHANNEL_TYPE.PA. The comment needs to say why. Related expectations elsewhere move in the same change: quality values, and the BC-600 bus cycle read in tenths of a millisecond. Those probably come from how recorded device data is interpreted. I still need to check that licensed PA testers and plain DP testers keep opening their existing channels.